The WinForms forms build against .NET's DPI-change API: the `DeviceDpi` property and the `OnDpiChanged` override with `DpiChangedEventArgs`. Under Mono those members are probably missing, so the project cannot be built there. The forms should build and run on Mono. Icons should still be sized for the starting DPI, and DPI changes should still be handled on .NET.

This form, like many others, calls its `UpdateDpi` helper once in the constructor, passing `this.DeviceDpi` twice, so icons are rendered for the starting DPI. It also overrides `OnDpiChanged(DpiChangedEventArgs)` to re-render them when the window moves to a monitor with a different DPI. Both `DeviceDpi` and the `OnDpiChanged` override rely on framework members that Mono's WinForms probably lacks, and that breaks the build there. The override only matters when the DPI changes at runtime, so I can wrap it in `#if !MONO` and leave the rest alone. The constructor call still needs a DPI value, though. Rather than fencing every call site, I'll route it through a single `GetDeviceDpi()` extension that returns the real `DeviceDpi` on .NET and some fallback on Mono.

The same pattern is repeated across many forms and controls, and each one needs the same edit. That includes the ones whose override takes a fully qualified `DpiChangedEventArgs`, and the ones where a private `OnDpiChanged(int, int)` overload sits beside the override. Those overloads must stay outside the conditional block because the constructors call them. The `GetDeviceDpi` extension itself has to exist, and I need to check its Mono fallback value. A test should pin down that `GetDeviceDpi()` matches `DeviceDpi` on .NET and that the constructors still render images.